When the player-data requests that run right after GameSparks authentication fail, the game quietly stalls: nothing marks the data as loaded, and the loading screen waits forever with no message. This happens both when creating a new player and when loading an existing one. The player should see a "no connection" warning with a retry option, and retrying should load the data and carry on into the main screen. The connection component should also stop listening for GameSparks availability once it is disabled.

Right now LoadDataFromAuthenticationResponse sends either NEW_PLAYER_CREATE or REQUEST_PLAYER_DATA, depending on response.NewPlayer. In both callbacks a response with x.HasErrors just returns. isDataLoaded is never set, so whatever waits on IsDataLoaded hangs and the player gets no feedback. The simplest recovery is to reuse the existing warning popup: Modals.ShowWarning with LangKeys.NoConnection and LangKeys.Retry, where the retry calls LoadDataFromAuthenticationResponse again with the same response. That repeats the same branch without authenticating again. I'll update the comment in the existing-player branch so it says isDataLoaded stays false until the retry succeeds. If the retry also fails, the popup simply appears again, which is fine. I'm not adding a retry cap or an automatic backoff, because a player-driven loop is clearer.

Separately, the component subscribes ConnectToGamesparks to GS.GameSparksAvailable, and nothing unsubscribes it. I'll add an OnDisable that removes the handler, so a disabled or destroyed object isn't called back. A test should authenticate, take the backend offline, and check that the popup text matches the NoConnection localization. Then it should bring the backend back, click the popup's positive button, and assert that MainScreen loads with the hero data filled in.